The circle match result screen misbehaves after the first time it is shown. On the first display every row is built correctly. When the results are refreshed, though, the first row keeps stale content and each other row shows the previous player's result, because refreshing is off by one. In team mode, the second team's rows depend on the first team's size, so a larger second team loses rows or a smaller one can fail. The result screen should show the right result on every row, every time, for any team sizes.

When `hasInit` is false, `__ShowResultList` and its sibling method build one row per entry in `circleMatchResultList` and store them in `itemList` from index 0. On later calls they skip the build and refill, but the refill loop starts at 1 and reads result `i - 1`. The comment above `__ShowResultList` admits this assumes an extra entry at index 0 that the first build never makes. So row 0 is never updated and row `i` gets result `i - 1`. The last result is dropped. The team-mode refill has the same offset: `idx` starts at 1 with the comment "itemList starts at index 1", but the build appends from 0.

I could add a dummy row at index 0 during the first build so the offset holds. That adds a useless object to the layout and keeps a confusing convention. Refilling from index 0 with result `i` mirrors the build exactly, so I'll do that and rewrite the doc comment to describe the real behavior.

The team path has a second bug. Both loops use `count = team1.players.Count`, so the team2 loop indexes `team2.players` with team1's size. If team2 is larger, its extra players get no rows. If it's smaller, `team2.players[i]` goes out of range. Both the build and the refill team2 loops need to iterate over `team2.players.Count`, and the comment saying both loops share team1's count has to change. Rows are only made for players who have a result. The refill walks the same teams in the same order with the same matching, so `idx` should line up with the build as long as teams and results stay the same between calls. If the result list changes size between calls, the refill could still run past `itemList` or the result list. That is outside this fix, but it is worth keeping in mind.

A test should show the screen twice and check that every row, including row 0, shows the same result on the second pass as on the first. In team mode it should cover team2 larger than team1 and team2 smaller than team1. Each case needs the right number of rows and no exception.